A house heated by an electric air/water heat pump cannot be calculated under GEG 2024 today. On the standard data the run stops with a null reference. Once that is past, a second calculation of the same building gives a different result, because the heat pump's monthly sums keep growing. Heat pumps are a main heating system in new buildings, so the kernel has to handle them. It should calculate such a house without errors and report less final electricity than the heat the pump delivers. Repeating the calculation must give the same electricity.

Every existing test in this class heats the small house with a boiler, so nothing reaches the heat pump path of the generation calculator. On the standard data that path needs Part 5 heat pump tables: outside-temperature bins, temperature classes with their operating points, source temperatures, outputs and COPs. The method parameters fill district heating and boiler rows but leave these tables empty, and the null reference probably comes from there. I will fill them for every edition, because every kernel's generation calculator reads them the same way. Some values are approximations, such as the bin hours spread around the reference climate's monthly means, and the documentation has to say they need checking against the standard.

The second fault is in the unit's reset loop. It resets generators of generation types 3 and 4 but skips type 5, the heat pump component, so its accumulated arrays carry over and grow on every pass. Type 5 needs the same treatment, cast to P58HeatGeneratorHeatPumpComponent so that its own Reset runs and clears the heat-pump-specific arrays. Resetting only through the base Reset would probably leave those arrays untouched. While I am in the calculator, the per-month block after the bin loop is gated on AirToWater. It should apply to AirToAir, and as written it would wrongly alter the air/water pump I am about to test.

For the test I need a heat pump in place of the boiler. The helper creates a P58HeatGeneratorHeatPump with the standard-data settings: electric drive, year 2020, relative output, flow up to 55 °C. The component's constructor is not public, so the helper creates the component through Activator with BindingFlags.NonPublic. It links the component to the generator, sets electricity as the energy source, and replaces the unit's generators. It looks the unit up as a heating unit first and falls back to a DHW unit, so it can be reused later.

The test must pin down three things. The GEG 2024 calculation returns a result with no errors. The summed fQ_h_f is at least 1 and no more than the summed fQ_outg_h_WP, which fits a COP above one. A second CalculateForGEG24 on the same building gives the same electricity to whole units, which catches the missing reset.